The table that assigns each gameplay message its 1-based number gives those numbers names that do not match the messages they stand for. For example, number 1 is labelled MissileDataRoom, and 20 to 26 are labelled as item-found and charge-beam tutorial messages. Anything that extracts or names message tilemaps by these ids therefore picks the wrong meaning. Every number should carry a name that matches its message: the item pickups, the station and save messages, the reserve tank, gravity suit and gunship save prompt. Those names should agree with the ones already used for glyph offsets.

Today GameplayMessageNumbers.Numbers is a NativeWordIdentities built from a dictionary that maps GameplayMessageId values to ushort message numbers: 1 through 26, then 28. DefinitionEntry takes the word and subtracts one, because definitions are zero-based. The numbers themselves look right. The labels are the problem. Number 1 is MissileDataRoom, 2 to 4 are station-engaged names, 13 to 17 are controller calibration prompts, and 21 to 26 are charge-beam tutorial, data-room and item-found names. None of these describe what sits at those numbers. The same enum is also keyed elsewhere by item names such as EnergyTank, PlasmaBeam and SpaceJump in GlyphByteOffsets, so the two places disagree about what the ids mean.

The cause is plain mislabelling. The arithmetic in DefinitionEntry is sound, so I don't want to touch it or renumber anything. The numbers are what the cartridge data is indexed by. I only need to put the correct identity on each one. Numbers 1 to 19 are the pickups: EnergyTank, MissileTank, SuperMissileTank, PowerBombTank, GrappleBeam, XrayScope, VariaSuit, SpringBall, MorphBall, ScrewAttack, HiJumpBoots, SpaceJump, SpeedBooster, the four beams, PlasmaBeam and Bombs. Numbers 20 to 24 are the map, energy, missile and save completion and confirmation messages. Then come ReserveTank at 25, GravitySuit at 26 and GunshipSaveConfirmation at 28.

I could add a second enum or a translation layer and leave the old names alone. But the old names are simply wrong, and keeping them would leave two vocabularies for one table. Renaming the enum members in place is the honest fix. For the ammo pickups I'm settling on MissileTank, SuperMissileTank and PowerBombTank, so they read in parallel with EnergyTank and ReserveTank. I'm also using GrappleBeam rather than GrapplingBeam. That means the existing GlyphByteOffsets keys named Missile, SuperMissile, PowerBomb and GrapplingBeam have to follow. Their offset values of 298 and 300 stay as they are, and only the keys change. Every other reference to the retired names will fail to compile, which is useful because it lists each caller I still need to look at.

The doc comment on DefinitionEntry uses MissileDataRoom 1 and ChargeBeamBInstructions 28 as its examples, so it has to move to EnergyTank 1 → entry 0 and GunshipSaveConfirmation 28 → entry 27. Number 27 has no id assigned, before or after this work. I'm not resolving that gap here, and it still deserves a look on its own. Any code that iterates entries should not assume a dense 1 to 28 range.

On edge cases, NativeWordIdentities probably expects the mapping to be one-to-one in both directions. So I need to make sure no two ids end up sharing a number and no number appears twice after the relabel. Every member of GameplayMessageId should probably also have a number, unless the enum deliberately carries extras. The enum's member list needs checking against this table once the old names are gone.

A test should pin DefinitionEntry(EnergyTank) to 0 and DefinitionEntry(GunshipSaveConfirmation) to 27, plus a couple in the middle such as Bombs at 18 and GravitySuit at 25. It should assert that the set of numbers is unique and that every mapped id round-trips through Numbers. It should also check that every key in GlyphByteOffsets is an id present in the numbers table, so the two vocabularies cannot drift apart again.